Search queries break whenever the current session ID is not a plain number. Every model that builds a search call passes the session ID into the SQL text as a bare token, so an alphanumeric or GUID-style session ID produces invalid SQL and the search fails. When there is no session, the value must still reach the procedure or function as a real SQL NULL. The fix needs to cover every search builder at once, including the table-valued function calls in this model, so searching works the same way everywhere no matter what form the session ID takes.

Each method in this model returns a string of the form "select * from " + SysDataSP + "Search(...)". The first argument is the user entry ID and the second is Utils.GetSessionValue(Sessions.SessionID, "NULL"), both concatenated in directly. The remaining arguments are the search value through Utils.valNull and then either the page number and page size or an id, each already wrapped in quotes. The user entry ID is probably numeric, so leaving it bare works. The session ID is probably a string token, and without quotes SQL Server reads it as an identifier or a malformed literal.

I can't simply put quote characters around the call, because the fallback is the literal "NULL". Quoting that would pass the four-character string 'NULL' instead of a null, and the database side would see a bogus session. So I need one helper, Utils.SingleQuotesExceptNull, that wraps the value in single quotes unless it is the NULL keyword. Every call site then reads the same way. I'll leave the user entry ID as it is, since nothing suggests it is non-numeric. I also need to check how the helper handles a session value that contains an apostrophe. If it doesn't double embedded quotes, it should, so the generated literal stays well formed.

The same pattern repeats across many model classes. Some use exec with named parameters like @SessionID, some use positional arguments, and some go through MyCode.Utils rather than Utils. All of them need the same substitution or the bug stays in whichever builders are missed. The helper has to be reachable from both namespaces. I also need to confirm that the stored procedures and functions declare the session parameter with a character type, because otherwise the quoted value would hit an implicit conversion.

A test should pin down three cases. With a session ID present, the generated text contains it in single quotes in the second argument position. With no session, it contains the bare NULL. A value with an embedded quote is escaped correctly. Those three cases cover the behaviour every search builder now depends on.